When a half-and-half (compound) dish, such as a Margherita/Diavola pizza, is deleted after its order has been printed, the fiscal register does not learn about it. The ItemsDelete event lists only ordinary items, the result sum stays too high, and the receipt voids nothing for the pizza halves. Deleted compound items should be reported and voided like any other item, with their deletion comment, and the running sum should drop to match. Separately, cancelling a real-time event upload must not stop background events that are still being retried, or those events never reach the register.

The order-state helper builds one entry per compound component. It calls the per-component factory once for the primary half and once for the secondary half. That factory receives only the compound item's kitchen, and it hard-codes IsDeletedAfterPrint to false. A pizza that is deleted after printing therefore still looks live to the event builder. It never lands in deletedItems, its cost stays in resultSum, and no VOID lines are printed for it. Ordinary items, such as the pepper in the existing test, already take the right path. Only compound components are missed.

The cleanest fix is to pass the whole compound item down instead of just its kitchen. That lets the factory read Kitchen for the fiscal section, Deleted for IsDeletedAfterPrint, and DeletionMethod?.Comment for the deletion reason. I prefer this to adding separate kitchen, deleted and comment parameters, which would keep growing the signature. Both halves share the parent's deletion state, because a half of a pizza cannot be deleted on its own, so reading the flags from the parent is correct. Modifiers of a component still go through CreateProductModifierItemDto. Whether deleted modifiers are handled properly there needs its own look.

I am extending the existing receipt test. The pizza is deleted in the same ChangeOrder as the pepper, with the comment "Cold". The third event must then list three deleted items in order: the pepper with "Too hot", then the Margherita and Diavola halves, each at 0.500 with "Cold". resultSum must fall from 23.00 to 13.50, which is 23.00 minus 0.50, 4.00 and 5.00. On the tape, the pepper void of -0.50 has to stay. The Diavola void of -5.00 must come right before "DOCUMENT CANCELLED". There must be exactly three VOID lines, replacing the old assertion that there was a single one.

The Describe expectations also get corrected. Today, when tea is reduced and made dearer, the ItemsDelete event reports 7.6 as its resulting sum, which is not the sum after the deletion. The right figure is 5.6 minus the deleted tea at 2, so 3.6. The following InfoEdit should then start from 3.6 and go to 7. The event sequence should chain consistently, with each event starting where the previous one ended.

For uploads, I want a test in which a background upload fails twice with a DeviceException while a real-time upload is started whose cancellation check is already true. The real-time Wait has to throw an AggregateException. The background loop must keep retrying until it reaches its third, successful attempt. I suspect cancelling one request currently disturbs the shared retry, and this test will show whether it does. Related to this, SetCashier in SendEvent runs outside the gate lock. Concurrent senders could interleave a cashier change with another sender's SendOrderEvent, so I am moving SetCashier inside the lock.

There are two small fixes in the same area that I want to make while I am here. First, the ArgumentException for an unsupported command passes its message and parameter name in swapped order. Second, the sale comment is wrapped as new XElement(new XElement(F0, ...)). That is a copy of the font element rather than a container around it, so PrintTextLines likely never gets the line inside a wrapper element. I am wrapping it in a "doc" element instead. The cheque test should then check that "No sugar" prints after the Tea line and before "Bon appetit".